When a download fails partway, this object's progress handler stays attached to the FTP client. Later transfers on the same client then report progress through it, or twice. Progress for a single unsplit file may also start from a stale total left by an earlier split download. The handler should always detach, and each download should report its own progress.

Right now both branches attach client_Progress to client.Progress, run the download(s), and only then detach. If DownloadFile throws, the detach never runs. In the split branch that can happen on any part; in the single-file branch, on the one call. The client is probably reused, so the leaked subscription keeps firing on later transfers. A retry would attach a second copy. I'll put the detach in a finally around the part loop and around the single DownloadFile call. A catch-and-rethrow would do the same but adds noise and risks changing the exception. The "File(s) missing" check runs before attaching, so it needs no guard. Names still go into Files before each download, so callers keep seeing a part that failed midway.

The single-file branch never touches totalLength. It probably feeds the progress math in client_Progress, so a value left from an earlier split download would skew it. I'll reset it to 0 before attaching, though I still need to check how client_Progress treats zero. A test should force a download to fail, then confirm a later transfer on the same client doesn't call this object's handler.